The designer does not build. The main form file declares a long run of static members: password and dongle handles, version and copyright data, naming rules, network status, default templates, licence models, the built-in SCEvent actions with their EventCollection, touch controls, the graphics generator and the multicast text. The other part of the SCDesigner class declares many of the same names, and the licence fields there use a different type. Each shared static should be declared exactly once, with one type and one starting value, so the project compiles and every window reads the same state.

The main form file keeps a block of process-wide statics near the top of SCDesigner. It includes CurrentPassword, oSentinelKey, oSentinelKeysLicense, HandleInt, SoftwareUpdate (starting true), OutlookLoading, LastPageIndex and LastDeviceIndex. Then come the version fields and copyright text, InvalidChars and ReservedWords, the wireless and LAN status fields (LANStatusText starts as string.Empty), DefaultDesignNames and DefaultTemplates, License and LicenseJukebox as SCLicenseModel, and about a hundred built-in SCEvent fields collected in EventCollection. After those are OPACITY_NORM = 1, TouchControls, GraphicsGenerator and MulticastDeviceString. The doc comments describe them as shared state, set once at startup or left at their starting value until a check has run.

The other file that is probably part of the same partial class declares many of these same statics. It has DefaultTemplates, initialised to an empty array, plus License and LicenseJukebox, and an "Event Definitions" section after them. In a partial class two members with the same name cannot both exist, so the compiler rejects the class. The licence fields also differ in type: SCLicense there, SCLicenseModel here. That file also pulls in SharedLibrary, probably only for SCLicense. Leaving the licence type aside, the problem is simply duplicate declarations.

I will keep one declaration for each member. The other file groups these statics by topic and initialises them inline. The main form file should hold only form state: DongleFound, RM, AvailableProjects, ActiveProject, WingsData, ShowPoolsAgain, Settings and the static MainForm reference. So I will delete the duplicates from the form file and leave the section banners (LICENSE CODES, EVENTS, PROPERTIES) where they are. Keeping the form-file copies and deleting the others would also compile. I don't prefer it, because the inline initialisers and event definitions over there would then have to move into a file whose job is the designer UI. I will also change License and LicenseJukebox in the other file to SCLicenseModel, which matches what this file used. With that, the SharedLibrary import can probably go.

The risk is in starting values. Several removed fields have explicit initialisers: SoftwareUpdate = true, LANStatusText = string.Empty and OPACITY_NORM = 1. I need to check that the surviving declarations use the same values. Otherwise, for example, software updates would quietly default to off, or LANStatusText would be null when something shows it before the first check. DefaultTemplates changes from null to an empty array. Any code that checks it for null to mean "not loaded yet" would now go down a different path, so those callers need a look. DefaultDesignNames still has to line up with DefaultTemplates one for one. I also need to confirm that every removed field exists in the other file. Fields such as oSentinelKey, HandleInt, MulticastDeviceString or GraphicsGenerator would otherwise become missing-member errors rather than duplicates.

Other code depends on the event catalogue. The new SCInternalCommands enum says its values follow the order of the event catalogue in SCDesigner, and EventCollection must list every static SCEvent. So the surviving declarations need to keep the order and membership that the removed ones had, including MediaNext, MediaPrevious and the PDF and live-video loaders. SCKeyboard and other object classes call SCDesigner.GraphicsGenerator and SCDesigner.add directly. Those references resolve unchanged once each name has a single owner, but GraphicsGenerator has to be assigned before any object is deserialised.

For verification, the first check is a clean build with no duplicate-member errors and no references to SCLicense left. Beyond that, a test should check, before any startup code runs, that SoftwareUpdate is true, OPACITY_NORM is 1, LANStatusText is empty and not null, and LastPageIndex and LastDeviceIndex are 0. It should check that DefaultTemplates and DefaultDesignNames have the same length after loading. It should also check that EventCollection contains each built-in event exactly once, in the order the internal command bytes expect.